The active-subscription code is harder to read than it needs to be: it uses a long-winded null check to pick the id and an unexplained object cast when filtering the list. Tidy both for readability. Behaviour must stay exactly the same.

ActiveSub picks the subscription whose Id matches ActiveSubId, or else the first one. It then writes back the id through a ternary on `a` followed by `?? ""`. The null-conditional `a?.Id ?? ""` says the same thing in one step. It still gives an empty string when there are no subscriptions, and still gives one when the picked subscription's Id is itself null. When nodes are loaded, the loop keeps only the entry that is the current subscription. It does this with `(object)x == cur`, which forces a reference comparison. The cast reads like a leftover, so I am dropping it.

The catch is that plain `x == cur` only stays a reference comparison if Subscription does not overload ==. I still need to check that. If it does overload it, the cast matters and I should keep reference equality explicitly. A test should cover both cases. With two subscriptions, only the active one's nodes load. With none, ActiveSub returns null and ActiveSubId becomes empty.